Zangetsu's cleaver blade renders with some faces inside out, so parts of the blade vanish or look hollow from normal viewing angles. Every face of the blade mesh should point outwards so the weapon looks solid, and a test should keep it that way.

The cleaver mesh is built from a list of eight corner vertices and a fixed triangle index list. Several triangles reference indices 2 to 5 as if the low front-edge corners and the upper back corners were in the other order. As a result, those faces are probably wound the wrong way and get culled. The smallest fix is to put the (y1 - width*0.6, -width*0.3) pair at indices 2 and 3 and the (y0, width) pair at 4 and 5, matching what the index list already expects. Rewriting the long triangle list instead would be more error-prone.

The test equips a blank unit with Zangetsu as its right weapon and spawns it. After a short run it finds the MeshFilter whose shared mesh is named MC_Cleaver. For each triangle it checks that the cross-product normal has a strictly positive dot product with the vector from the mesh bounds centre to the triangle's centroid. That outward check is only valid because the blade is roughly convex. A degenerate or sideways face would fail it, which is what I want pinned down. The units are cleared in a finally block so later tests are not affected.